Restoring a partial licence-list backup does not work. Backupable entries are not reliably cleared from the current list, the call can fail outright, and backed-up entries end up under the parent element instead of inside the current list. When the backup comes from another XML document, the restore throws. After a partial restore, the current list should hold its own non-backupable entries plus the backup's backupable ones, and the backup should be left unchanged.

Right now RemoveBackupableLicenseTypes walks the children of AILicenseList but calls RemoveChild on AIParent. Those elements are children of the list, not the parent, so the call fails because the node is not a child of AIParent. It also removes while enumerating the live child collection, which can skip adjacent entries. AppendBackupableLicenseTypes then appends into AIParent rather than the current list. AppendChild with a node owned by a different document throws. If the node is in the same document, AppendChild moves it out of the backup list while that list is being enumerated.

My fix is to snapshot the elements with OfType and ToArray before removing, and to remove from AILicenseList itself. The partial restore should pass AILicenseListCurrent as the target. Before appending, I import a deep copy via OwnerDocument.ImportNode, which fixes the cross-document case and leaves the backup untouched. The OfType/ToArray calls probably need System.Linq imported in this file, which I still need to check. RestoreCompleteBackup probably calls these helpers too, so its arguments need a look. Tests should cover several adjacent backupable entries all being removed, non-backupable entries surviving, a backup from a separate XmlDocument, and the backup list keeping its children.